In the battle scene the pass-turn button does nothing when pressed. The shop that opens after a victory is only half built: its coin buttons answer nothing, and buy-the-game and watch-ads do not respond. Both should work in battle as they already do in the hangar.

Today the battle setup creates three CoinShopButton parts named Coins1 to Coins3 directly under b.ShopForm. It attaches no handlers to them. It does not move BuyGameButton under the game shop and never wires the watch-ads button. PassTurnButton gets no listener at all. The hangar setup already does all of the shop wiring correctly inline: the coin buttons go under shop.CoinShop and are joined to OnPurchaseCoins, the buy button goes under GameShop and is joined to OnPurchaseGame, and WatchAds is joined to OnWatchingAds. Copying those lines into the battle setup would give two copies to keep in step. Instead I'll move that block into one internal static helper in HangarScene and have both scenes call it. I'll also wire PassTurnButton to b.OnClickPassTurn through the existing Listen.

A test should check that pressing PassTurnButton on the player's turn leaves the player's unit inactive. It should also win a battle, open the game shop and press BuyGameButton. A declined purchase should show up as a PaymentDeclined error and lead through the Ads scene to the Hangar with GamePurchased false. An approved purchase should reach the Hangar with GamePurchased true. The test needs BattleTests.PlayerTurn made internal.